In the paging and search code, a local variable named `_filesize` holds the width of the search key (6 for Code, 40 for Description) that gets passed to `BtrBitConverter.GetBytes`. The name suggests a file size and misleads readers. The variable, and similarly misnamed locals elsewhere, should have names that say what they hold. Behaviour must not change.

In this method, both the `lastValue` branch and the `searchValue` branch declare a local `_filesize`. A switch on `searchType` sets it to 6 for Code or 40 for Description. The method then passes it to `BtrBitConverter.GetBytes` to build the key for `_btrAdapter.GetGreaterOrEqual`. The value has nothing to do with file size. It is the padded width of the key for the index chosen by `searchType`. I'll rename it `_keySize` in both branches and leave the switch values, the casts and the calls as they are, so behaviour cannot change.

I could pull the duplicated switch into a helper. That would be a larger change than a naming fix, so I'm not doing it here. The same pattern shows up in the filter-based paging code, and there are other unclear locals, such as `sher`, `searchTypeBytes` used for a document type, and `btrStransactionLineStruct`. I'll rename those the same way. No new test is needed. The existing search and paging tests should still pass unchanged, and the build should show no name collisions in either branch scope.